Two small untidy spots in the view model need cleaning up. The fire-and-forget sync launch uses a verbose lambda with a throwaway local. The assignment of CurrentSong ends in a stray doubled semicolon. Tidy both without changing behaviour, so the startup and playback code reads cleanly.

At startup the view model fires off a Task.Run whose lambda declares a local, sm, only to call Run on it on the next line. The task isn't awaited, and the comment says the loading after it runs alongside it on purpose. I can collapse the lambda to a single expression that constructs a SyncManager and calls Run. This keeps exactly the same pool-thread, not-awaited behaviour. I won't await the task or store it, since that would change the concurrency the comment describes. I'll leave the LoadSettings ordering untouched.

Where the chosen track becomes CurrentSong, the statement ends in a doubled semicolon. The second one is just an empty statement, harmless but sloppy, so I'll drop it. Neither edit changes what runs, so no new test is needed. The existing startup and track-selection behaviour should simply still pass.